When the CONTPAQ(R) I Comercial program is missing or not installed properly, the app fails on an unhandled null reference while it looks up the install location in the registry. Users should get a clear Spanish message telling them the commercial program is not installed correctly.

In both catch blocks the code opens Registry.LocalMachine.OpenSubKey(keyStr) and calls GetValue("InstallLocation") on the result straight away. OpenSubKey returns null when the key does not exist, so a machine without the commercial program throws a NullReferenceException inside the catch. In the second block, even when the key exists but has no InstallLocation value, verKey.ToString() throws before SDK.SetCurrentDirectory runs. The crash happens exactly on the path that was supposed to handle the failure.

I'll guard both lookups so verKey is null when the key is missing. In the first block nothing uses verKey afterwards, so a null there is harmless. In the second block I'll check verKey for null, show a MessageBox saying the commercial program is not installed correctly, and return before SetCurrentDirectory and fSetNombrePAQ run. I'm returning early rather than rethrowing because the user needs something they can act on. Whatever runs after this method probably still needs a look, since it may assume the SDK was initialized. A test should cover a missing key and a key with no InstallLocation value, checking that the message appears and the SDK calls are skipped.